The fine amount update method reads like code copied from leave applications. The fine being edited is held in a variable named as a leave application, and the saved invoice number sits in a misspelled "origional" variable. The names should describe fine amounts and be spelled correctly, so the invoice-number protection is easy to follow and to trust. Behaviour must not change.

UpdateAsync for fine amounts loads the entity by id and keeps its InvoiceNumber aside. It then lets ObjectMapper copy the whole CreateUpdateFineAmountDto onto the entity, puts the saved invoice number back, updates the row and maps the result to FineAmountDto. The logic is fine. The trouble is the naming: existingLeaveApplication and origionalInvoiceNo suggest the wrong entity, and a reader could take this for a bug. I am renaming them to existingFineAmount and originalInvoiceNo rather than reworking the method, since the existing comment already explains why the invoice number is restored.

This is part of a wider naming cleanup across services: leave applications, asset clearance and advance bulks get the same kind of renames. Those are separate files. Nothing public changes, so callers are unaffected. If there is a test, it should update a fine with a different invoice number in the input and confirm that the stored number and the returned number stay as they were.